The timer/capture peripheral in the PIC16F simulator is hard to follow because its local variables have generic names like num1 and flag1 through flag6. This applies to the register read, the CCP2 mode setup, the per-step routine and the clock counting. Anyone debugging edge detection, prescaling or capture has to keep working out what each flag holds. Please give these locals names that say what they mean, so the logic reads clearly, without changing any behaviour of the peripheral. The existing comments should still line up with the code.

In its current form, the file works but reads poorly. In read, the byte returned for address 14 or 15 sits in num1. In the CCP2 configuration path, the voltage later passed to RegisterAsVoltageSource is a double also called num1. In stepPeripheral, flag1 and flag2 hold the sampled BooleanVoltage of CCP1 and CCP2. flag3 and flag4 record whether each level differs from myCCP1Previous or myCCP2Previous. flag5 decides whether the external or oscillator source produced a tick. flag6 is the result of the prescaler modulo test against BELNONORDefs.scaleFactor. In doCount, num1 first holds the clocks elapsed since myPreviousClocks, then is reduced by myInhibit, and in timer mode is replaced by the number of whole prescaler periods before it is added to myCounter.

None of this is wrong as such. The problem is readability. The comments already explain "an edge is any change since the previous step" and "the pin levels are saved after use", but the code they sit above talks about flag3 and flag1. That makes it easy to confuse a level with an edge, or CCP1 with CCP2. For each local, the name should state its role: value in read, ccp2Voltage for the CCP2 output level, ccp1Level and ccp2Level for the sampled pins, ccp1Changed and ccp2Changed for the edge flags, tick for the counting event, prescalerWrapped for the modulo test, and clocks in doCount.

I am keeping this to a pure rename and not restructuring anything. The code does invite tidier forms: read could return directly from each case, and doCount reuses one variable for two quantities that could be split. Doing either would mix a behavioural-looking edit into what should be an obviously safe change. The non-short-circuit & operators, the order of statements and the Operators/Conversions calls all stay as they are. In doCount the variable still ends up meaning "counts to add" in timer mode. "clocks" is close enough, since the timer is counting clock-derived units, and the surrounding arithmetic makes the second meaning clear. I am also leaving the small num locals inside the capture prescaler blocks alone. They are short-lived and local to those branches.

For edge cases, the main thing to get right is that every reference to each old name is updated together. ccp1Level is used in three places: the edge comparison, the configured-edge direction check against myCPP1DetectEdgeRising, and the store into myCCP1Previous at the end of the step. The same goes for ccp2Level. If one is missed, the build breaks rather than misbehaving, which is reassuring. I also need to check that no new name shadows a field or parameter. In read there is no parameter named value, but write does take one. Since these are separate methods, that is harmless.

Nothing else should need to change. These are method-local variables, so no callers, interfaces or other peripherals refer to them. The public read, write and stepPeripheral signatures stay exactly the same. The existing comments stay in place and now read more naturally next to the renamed code.

Any test should simply confirm that behaviour is identical. Reading address 14 returns the low byte of myCounter and address 15 the high byte, while other addresses return 0. With capture enabled, a level change in the configured direction advances the capture prescaler, and a change in the other direction does not. An external tick increments myCounter only once the prescaler count reaches a multiple of scaleFactor. In timer mode, doCount subtracts myInhibit before prescaling. The value returned by stepPeripheral, (myOverflowValue - myCounter) * clockPeriod, should match before and after for the same input sequence.